In the headless host setup, two pieces of UI that online play relies on are missing. The end-of-match result bubbles have no icons showing whether each player chose a rematch or the menu. The units menu also lacks the unit category that an online battle opens once its countdown ends. Without these, online flows probably fail when they touch them. The host should provide both so online matches run through to the end.

The host setup already builds the results screen parts, such as the result avatars and an empty sword animation array, but nothing else. Each bubble in UIGeneral.resultadoBocadillo has no challenge or menu icon children. There is also no second unit category button under MenuUnidades. Gameplay code that looks these up at match end or when the online countdown finishes probably hits nulls. I'll loop over the bubbles and add "IconoRetar" and "IconoMenu" under each one with Nuevo. I'll build a BotonCategoriaUnidad named "BotonCategoriaUnidad2" with Con under the menu, giving it a Selector object and an empty botones array. An empty array rather than null avoids iteration errors.

The setup must be safe to run more than once. Each bubble is checked for an existing "IconoMenu" child, and the category is checked by name with GameObject.Find. The menu may be absent, so I guard on null. I assume UIGeneral is present, as the surrounding setup probably does. A test should run the online flow through the countdown and the final choice, and confirm that a second setup pass creates no duplicates.